Toolbar and marker images in the template form share the same Image objects as the icon and text-style caches. When the form later disposes its toolbar image, for example when the default text style changes, it destroys the cached thumbnail. The shared object is then broken for every other user, which can crash or fail rendering. Each consumer should own its own image.

Right now `ReportCommand.Properties.ImageInfo.Image` gets `styleInfo.Thumbnail` directly, and just before that the old value is disposed. That means the second time the style switches, the Dispose call tears down a thumbnail that still belongs to the earlier `styleInfo`. The marker path has the same pattern: `image = iconEntry.PreviewPicture` hands out the cached preview itself. The other partial's `defaultTextStyle.image_0` assignment does too. Whoever later disposes these references (the form code, or probably a control) is destroying cache-owned bitmaps.

I'd rather wrap each of them with `new Bitmap(...)` so the consumer holds a private copy it can dispose without harm. The alternative is to stop disposing, but that leaks the labelled images that are generated in the other branches. The copy costs a little memory, and that's fine. A null `Thumbnail` would make the constructor throw, so I still need to check whether that can happen. A test should switch the default style twice and then confirm the first style's thumbnail can still be used.